Tests that press a Run button have to select the right tab of tabMain by hand first, using a hard-coded index. If they skip this, the click does nothing because the button is hidden. Pressing a button from a test should work no matter which tab is showing, so tests stay short and don't break when tabs are reordered.

Press finds the Run button by name, starts a Timer that closes each modal dialog and records its caption, and then waits for the button to become enabled again. It assumes the button can take a click. A button on a tab that is not selected is hidden and takes no click, so each caller sets tabMain's SelectedIndex (1 for merge, 2 for rotate) before calling Press. That couples the tests to the tab order.

Press can work this out itself. It walks up from the button's Parent until it reaches a TabPage, then sets that page's parent TabControl's SelectedTab to it. This keeps working if the button sits inside nested panels, and it needs no index. The loop assumes the button really lives on a TabPage. If it did not, the walk would reach a null parent and throw, which is fine for test buttons. The hard-coded SelectedIndex lines in the merge and rotate tests then come out. Those tests are what pins the behaviour down: they must still press their buttons successfully with no tab chosen beforehand.